Across the project, local variables have placeholder names that say nothing about what they hold. Examples are `temp`, `one`/`two`, `t1`/`t2`, `serializer1` and `randomList_two`. In StoreManager, `temp` is the instantiated pack object in CreatePack, and the same name is used again for a tween in another method. That makes the code harder to read and review. Rename these locals so each name describes what it holds, such as the pack, the tween, the delegate or the serializer. Behaviour must stay exactly the same. This is purely a readability cleanup.

CreatePack adds a child from `pack_prefab` under the given parent through NGUITools.AddChild and stores it in a local called `temp`. It then sets that object's name and the sprite names on child 0 and its first child. It sets the description label on child 1 and the title label on its first child. If the parent is the my-packs grid, it hides child 2, shows children 3 and 4, and wires child 4's UIEventTrigger to PackManager's Set_Shop_Pack_Owned with the method name and `owned_id`. Otherwise it writes the price formatted with "N0" into child 2's label, shows child 2, hides 3 and 4, and wires child 2 to Set_Shop_Pack with the price and method name. Last, it rotates the object 90 degrees on Y, repositions the grid and activates the object. Every one of those steps except the grid reposition goes through `temp`. When you read the function, nothing tells you that `temp` is the pack card itself.

Further down in the same file, the method that switches to the my-packs page also uses `temp`, this time for the UITweener returned by TweenScale.Begin on `levelupToEarn`, whose delay is then set to 1 second. One name covering two unrelated kinds of object in one class makes it easier to confuse them.

My plan is a plain local rename and nothing more. In CreatePack, `temp` becomes `pack`. In the page method, it becomes `tween`. I considered bigger tidy-ups the code seems to invite, such as caching `pack.transform` or pulling the repeated GetChild index lookups into named locals. I am leaving those alone. They would touch the structure and the child-index wiring, which depends on the prefab layout. A pure rename can be checked by eye to change nothing. The local `ev` is already clear enough, and it is declared separately in each branch, so it stays as it is.

The other files get the same treatment. In MyClubManager, `t1`/`t2` become `xp_label_scale`/`xp_label_alpha`. In FilterManager, the EventDelegate locals `one`/`two` become `del`. The `serializer1` locals in Levels, SaveLoadCards and PromoCodeManager become `serializer`. In PromoCodeManager the deserialized list is named `cards` even though it holds codes, so it becomes `codes`. In PackManager, `randomList_two` becomes `randomList`. Before each rename I need to confirm the new name does not collide with a field or with another local in the same scope. I need to check `pack` inside StoreManager, `del` where FilterManager declares it in sibling branches, and `randomList` within the PackManager methods. Sibling branch scopes in C# can each declare a local with the same name, so those cases are fine. A local that shadows a field would compile silently and could change which object gets referenced, so that check matters most.

The edge cases are about missing a reference. If any use of `temp` were left behind in CreatePack, the code would fail to compile, so the compiler catches that. The real risk is a stray `temp` field or an outer variable that a missed occurrence could silently bind to. I will look for any field named `pack` or `tween` on StoreManager before renaming. Strings stay untouched: "Set_Shop_Pack", "Set_Shop_Pack_Owned", "SetSellWindow" and similar are method names resolved by reflection through EventDelegate, and they must not change.

No new test is really needed for a rename. The project should compile cleanly, and the store screens should behave as before. Buy packs should show the formatted price and call Set_Shop_Pack with price then method name. My packs should show the open button bound to `owned_id`. Cards should still start rotated edge-on, and the level-up hint should scale in after its 1-second delay. The filter buttons, the XP label tweens, and pack generation in PackManager should all produce the same results as before.